The test harness cannot yet drive the combat, object and pocket tests that are on the way, which need to call private methods and set private fields on the game loop. It also breaks down after a failure: when a frame throws, the input queues are never cleared. A frame that fails in the middle of drawing also leaves the main sprite batch begun, so later tests in the same process fail for no reason of their own. Tests should stay independent of one another.

The run loop calls game.RunOneFrame until the script reports it is done and asserts that the update count stays under maxUpdates. It clears _keyboard, _releases and _typed only after the loop ends normally. If an assertion fails or a frame throws, those queues keep their stale input. The shared game's MainSpriteBatch may also still be between Begin and End, and the next test's first Begin would then throw. I'll wrap the loop in a try. The catch does a best-effort MainSpriteBatch.End() and swallows the InvalidOperationException that comes when the batch was not begun, then rethrows so the original failure is what gets reported. The clearing moves into finally so it happens on every path. Resetting the batch only on failure leaves the passing path as it is.

The new tests need to call KillEnemy, AddEnemy, Hurt, LeaveRoom and ProcessDoorHit, and to set _lives and _invincibilityCounter. So next to Field I'll add Call and Set. They use the same NonPublic | Instance reflection on owner.GetType(), and Call returns whatever Invoke returns. Methods declared on a base type, or overloaded ones, would trip them, but the current targets probably don't need that. A useful check is that a test which fails mid-draw doesn't take down the tests after it.